The Mpc4g2 readers disagree about where the shared static row part (speed flag, speed, flags, severity) is parsed: some call one class, some another. They also spell the success result of `ParseBlockValueResult` differently (`Succeeded`, `OK`, `Successful`). Because of this the readers do not line up and probably do not build together.

I want every Mpc4g2 reader, including the frequency-line one, to use a single static-row parser and one consistent set of result names. Rotation speed, amplitude and frequency must read exactly as before.

This reader delegates speed parsing to `Mpc4g2StaticDataFileRowReader.TryParseRowSpeed`, both in `TryParseSpeedValue` and in the `RotationSpeed` branch of `TryGetFloatValue`. That branch compares against `ParseBlockValueResult.Succeeded`. The shared row parsing now lives in `Mpc4g2StaticDataRow`. The scalar, cartesian-pair and frequency-line row readers are all moving to it. Its speed parser returns `Success`, `NoValue` for a clear speed flag, and `ParseError` when the flag or float cannot be read. So I point both calls here at `Mpc4g2StaticDataRow` and compare against `Success`. I don't add a local alias or keep the old class as a forwarder, because the other readers are dropping those names too.

The semantics must not shift. `TryParseSpeedValue` keeps passing the three-way result straight through. `TryGetFloatValue` still treats only a full success as a value, so a clear flag (NaN, `NoValue`) and a parse error both give false. Amplitude and frequency still go through `Mpc4g2FrequencyLineDataFileRowReader`, whose offsets derive from the static `RowSize`, so the rename must not alter that size.

A test should pin these cases:
- A row with the speed flag clear gives false for `RotationSpeed`.
- A valid row gives true with the stored speed.
- Amplitude and frequency are read at the same offsets as before.